This scene-setup code keeps its own copies of helpers for making children, wiring tk2d buttons and building message boxes, and these now clash with the project's shared helpers of the same names and purpose. The copies also differ slightly in signature and behaviour, so the same wiring is done two ways. The deck scenes should use the shared helpers, with no local duplicates and no change to the hierarchy they build. The exception is the tutorial prefab: its first child should be named "Skin", and should be documented as the balloon that holds the text and the hand.

Today the file defines its own public Button, which adds a tk2dUIItem and sets sendMessageTarget and SendMessageOnClickMethodName. It also defines a private Child(parent, name, at) that makes a placeholder Transform and sets its local position, and a MessageBox that wires the OK and NO buttons of an ANIMAL_FormMessageBox. Most calls to Child pass Vector3.zero, and only the shadow locators, Filters, the deck slots, Back and Play need a real position. The project probably already has shared helpers for these jobs: a two-argument Child, a Wire that attaches a click message, a MessageBox and a Button overload that takes a parent and a child name. That is why these local copies are redundant or ambiguous, and I need to check those shared signatures before relying on them.

I am dropping the three-argument Child. Its zero-position calls become the shared Child(parent, name). For the few placed children I am adding a small private ChildAt that calls Child and then sets localPosition. This keeps the intent visible at each call site. Giving the shared Child an optional position would have reached into code this file does not own.

Button stays as a thin local wrapper, now private. The Back and Play buttons need a tk2dUIItem back so it can go into m._buttons, so the wrapper calls Wire and then GetComponent<tk2dUIItem>(). That only works if Wire really adds or keeps a tk2dUIItem on the object, which I should confirm. Otherwise GetComponent returns null, and m._buttons quietly fills with nulls. The message-box buttons in SellMessageBox and the double message box never use the return value, so they call Wire directly. The local MessageBox goes away, and SellMessageBox keeps calling MessageBox(m._prefabsMessageBox), which now probably resolves to the shared one; I'll look to make sure it still wires OK and NO to the box itself. The PartitaCreata "OK" button becomes a single call to the parent-and-name Button overload. I need to check that this overload creates the child at the origin as before and still targets OnPressedOn on the same prefab.

The tutorial change needs care. The child was named "skin"; it becomes "Skin", and the comment now says it is child 0, the balloon holding Text and Hand. ANIMAL_Tutorial probably finds this object either by name or by child index. I'll check which one it uses, because a case mismatch in a name lookup fails silently. Since the child is created first, it stays at index 0 either way.

Everything else should build the same hierarchy. The skin prefab keeps its inactive "New" child, the animal and background SpriteRenderers, the two shadow locators at their offsets and the icon MeshRenderers under destroy, info and feeding. The card prefab keeps "CardLoading" as child 0. The deck keeps Filters at -6 on x and the slot layout formula, and each "remove" child stays inactive. One thing to check is whether the shared Child also uses a placeholder Transform, so that the components added afterwards land the same way.

A test should build the MainMenuDeck and MainMenuDeckManagement scenes and check four things. Every entry in m._buttons should be a non-null tk2dUIItem with the expected target and method name. The tutorial prefabs should have a child 0 named "Skin" with Text and Hand under it. The placed children should keep their local positions. The message boxes should have their Yes and No buttons wired to OK and NO.